The DPM info editor mishandles negative A/D offsets. The stored bias is a 16-bit two's-complement word. Today the editor shows it as a large unsigned number, and a typed negative value does not save correctly. Users should be able to enter a signed offset such as -12, apply it, and see -12 again when they reopen the editor.

When the form loads, it assigns FltDegLocs.BIAS straight to ADOffsetTextBox.Text. When the user applies, it assigns the parsed ADOffsetVal straight back to BIAS. BIAS probably holds the raw unsigned word, so a stored -12 shows up as its unsigned form. Writing a negative ADOffsetVal into an unsigned field either overflows or stores the wrong thing. The clamp branch already treats values below -32768 as 32768, the two's-complement pattern for -32768, so the field is clearly meant to be signed.

I'll convert in both directions: UShort2Short when displaying and Short2UShort when storing. I need to check that these helpers exist and reinterpret the bits rather than range-check them. I'd rather not change the BIAS type, because the record layout is read and written as bytes elsewhere. The test should set the offset to "-12", apply, reopen the editor, and expect "-12" to round-trip alongside the other fields.